Data-access code calls Log.Write with bare numeric severity levels such as 2 for errors and 0 for debug traces. A reader has to remember what each number means, and a typo gives the wrong level without any warning. The calls should name the level they mean, with no change to what gets logged.

Today every catch block in these DAO classes logs with Log.Write(message, 2), and the success traces use 0. That holds for the action-plan-item history lookups here and for the user, project-state and indicator DAOs. The levels are magic numbers. Nothing at the call site says that 2 means error, and an accidental 1 or 3 would compile and quietly log at another level. I want named levels on Log, probably ERROR and DEBUG, set to the same integer values so the signature and behaviour of Log.Write stay as they are. I prefer that to an enum overload because every existing call keeps compiling.

The work is a mechanical sweep: swap each 2 for Log.ERROR and each 0 for Log.DEBUG across all data-access files. Message text stays as is, including the strings that name the wrong method, because searches of the log depend on them. Any other numeric levels still need a look. A test should pin down that Log.ERROR equals 2 and Log.DEBUG equals 0.